Saving or deleting a purchase order reason can report failure even though the database change went through. A save returns null and a delete returns false whenever related rows are written in the same call. Callers should see success whenever the operation actually commits.

Right now the save method adds the entity when it is detached, calls dbContext.SaveChanges(), and returns the entity only when the result is exactly 1. The delete method does the same kind of check: it returns true only when result == 1. SaveChanges returns the total number of affected rows. Child or linked rows that are tracked and saved with the reason push that count above one. So a committed save gives back null, and deleting a reason that has links gives back false. Callers then treat a successful commit as a failure.

The fix is to treat any positive count as success in both places. Requiring an exact per-entity count would need knowledge of every related row, and that is fragile. A zero count still means nothing was written, and it keeps returning null or false. SaveChanges throws on real database errors, so those paths stay as they are. Callers that work around the old behaviour probably need a look. Tests should cover a save with child rows, a delete of a reason with loaded links, and a delete of a reason without links. The first should return the entity and the other two should return true.